The comment on the AddSymbolButton property says the OriginalNameAttribute spells the field name differently from the lookup key. It does not: both read "Add Symbol Button". The comment should describe the code accurately so nobody "fixes" a mismatch that isn't there.

AddSymbolButton is tagged with OriginalNameAttribute("Add Symbol Button"). Its getter looks up "Add Symbol Button" through root.Dictionary.Forms["ERB_Report_Builder"].Windows["Restrictions"].Fields and casts the result to PushButton. The comment above that return claims the attribute and the summary both spell the name differently from the key. For the attribute this is wrong: its text is character-for-character the same as the key. A reader who trusts the comment might go looking for a mismatch, or might "correct" the attribute. I only need to narrow the comment so it names the summary alone as differing.

The point the comment makes still holds: the string passed to Fields is the one that has to match the dictionary. I probably shouldn't claim exactly how the summary spells the name without checking that doc comment again. The lookup and the attribute keep their current values, so behaviour does not change and no test is needed. It is still worth a quick look at the summary itself to confirm it really does differ; otherwise the comment would again say something untrue.